The code that saves and loads the index cache is hard to read and maintain because the file entry members and helper calls it uses have unclear names. Properties like `oej`, `oem`, `oes` and `oez` and helpers like `StringUtil.lmc`, `lme`, `lmi`, `StringTable.ilu` and `ErrorReporter.lnm` say nothing about what they hold or do. The codec should read clearly, using descriptive names for an entry's name, folder, size and modification time and for the string and logging helpers. The on-disk index format and load behaviour must stay exactly as they are, so existing cache files still load.

The codec walks buckets of entries to build a table of folder keys. For each entry it writes an `f` element with attributes: name, directory index, optional size and hash, id, ticks and optional publicity. On load it reads those attributes back into a `PlainEntry`, or a `ReferenceEntry` when `isVirtual` is "1". The logic is sound, but it reads through members whose names are unclear. `oej` is the file name, `oem` the containing folder, `oes` the size and `oez` the modification time. The helpers are the same: `lmc` is an emptiness check, `lme` its positive counterpart, `lmi` a null-tolerant string conversion, `ilu` a string-table lookup and `lnm` an error log. Anyone touching this file has to hold that mapping in their head.

The fix is a rename, not a behaviour change. The new names should match how the rest of the project is being renamed: `Name`, `Folder`, `Size` and `Modified` on `FileEntry2`; `IsEmpty`, `HasText` and `AsString` on `StringUtil`; `StringTable.Get`; `ErrorReporter.Log`. The same renames reach other consumers such as the update manager, the file list model and the main window. So the members are renamed at their declarations and every call site is updated together. I won't add wrapper properties or aliases that leave both names alive. That would keep the confusion and let new code keep using the old names.

One spot needs more than a mechanical rename. For reference entries the folder key is built from a member of `ReferenceEntry` plus `odq`, joined by "|". It currently uses `odo`, and I'm switching it to `ofy`. This key is written into the directory table and its index lands in the `d` attribute. Before relying on it, I need to confirm that `ofy` yields the same string `odo` did for every reference entry. The key also has to match on both passes, during table building and during element writing, and I'm changing both places the same way. Members I can't yet name with confidence stay as they are for now: `ofo`, `oil`, `oen`, `oeu`, `oev`, `oex`, `odq`, `oiu` and the long generated-looking setters. Guessing a wrong meaning would be worse than leaving them unclear.

The attribute names "n", "d", "s", "h", "i", "t", "publicity", "isVirtual", "isVersioning" and "centerDirIndex" are untouched. So is the hex formatting with the invariant culture. Older cache files therefore still parse. Several conditions must keep their exact sense through the renames. The early return in `SaveIndex` fires when the path is empty. A folder name is processed only when `HasText` is true, where `lme` was used before. The size attribute is written only when `Size > 0L`. An entry is added on load only when its name is not empty and `Folder.oiu` is false. The `databaseVersion` check still rejects values that fail to parse or exceed `DatabaseVersion`.

Other code outside this file has to compile against the new names. That includes the main window grid formatting, the file list grouping by `Folder` and `Name`, and the update manager's string-table lookups. The rest of the project probably still has call sites of `lmc`, `ilu` and the old entry properties, and I'll search for every remaining one.

Tests should pin the round trip. Save a mix of plain, virtual and versioned entries, including a zero-size entry. Reload them and compare name, folder, size, modification ticks and reference status. The generated XML should be byte-identical to what the current code produces for the same input; that directly guards the `ofy`/`odo` key question. A test should also confirm that an empty cache path saves nothing, and that entries with empty names are skipped on load.